The row and line helpers in Excel_Base each put their split result into a local variable and then return it straight away. That step adds nothing and makes these small helpers noisier than they need to be. They should return the split result directly, and their behaviour must stay the same.

Right now ReadExcelRow splits excelRow on SplitCharacters, and ReadExcelLine splits fileTxt on '\n' and '\r'. Both use RemoveEmptyEntries. Each method stores the array in a local (cells or lines) only to return it on the next line. The temporary carries no meaning that the method name doesn't already give, so I'm returning the Split expression directly. I'm not reshaping the methods further, for example by caching the newline char array in a field. That would be a separate change with its own considerations, and this one should stay a pure tidy-up.

The semantics stay identical. Separators, the RemoveEmptyEntries option, and the returned array are all unchanged. Consecutive separators and CRLF still collapse, and blank rows or cells are still dropped. No callers need updating. An existing parsing test, or a quick one feeding a string with CRLF endings and repeated separators, should still give the same arrays as before.